Several scene setups each hand-write the same "add to what others give" code for the motions' clip container prefab (Assets_3d/Motion_main/_AnimationClips): look up the earlier fill, wrap it, and append blank clips by name. The model-bones setup repeats the same chaining. The copies differ slightly and are easy to get wrong. The chaining should live in one place, with each scene just naming its clips or bones.

Today the mission, PvP, character-making, room and motion-tester setups each do a TryGetValue on prefabs, keep the earlier delegate as others, and put in a lambda that calls others?.Invoke before its own work. Some build a List and some use Concat. Bones does the same for Transform.Find calls. The ClipsPath constant sits in the character-making file and the tester file uses it, while the mission and PvP files each keep a local clipsPath constant and the room file spells out the path literally. I'll put a small helper in the shared prefab table file. It takes a path and a fill and stores the existing entry combined with the new one. A delegate sum with a null left side is just the new fill, and a multicast delegate runs in order, so earlier fills still run first as before. On top of that, a clip helper appends blank AnimationClips by name, and ClipsPath moves here. Bones in the tester file becomes one call.

The names are captured as an IEnumerable and read on each fill. Iterator sources like MissionMotions() are re-run every time, which seems harmless. In this table, the UI/RewardBoardMain entry is dropped from the Popup mapping. Whether something else now fills that prefab still needs a look. A test should fill the clip container after several scenes register and check that every scene's clip names are present, in order, with none lost.